The eChildWindow identifiers for the HCM 2010, 6th and 7th edition property forms are named with no pattern: wHCM2010TSPropForm, HCM_VEHICLE_FORM, PED_FORM, frmHCM7thTWSCNode and so on. Nobody can tell from a name which window opens, and mix-ups are easy to make. Every call site should use one naming scheme that makes clear the HCM edition and the form (vehicle, roundabout, AWSC, TWSC, pedestrian, bicycle, lane). Nothing the user sees should change.

In this view, the HCM 2010 dispatch chooses a form by node type. In one branch it opens wHCM2010TSPropForm. Roundabout nodes with an empty Check open wHCM2010RABPropForm. Unsignalized nodes open wHCM2010AWSCFourWayPropForm when UNS_IntType is All_way, otherwise wHCM2010AWSCThreeWayPropForm. These names do not match what opens: the three-way name sits on the branch that is not all-way, so it is really the two-way stop form. The rest of the HCM views have the same problem, with names like HCM2010LaneForm, wtPropHCM2010Node and T_HCM7thAWSCNodeForm. I am moving everything to one pattern, a cw prefix followed by the edition and the form kind. That gives cwHCM2010VehicleForm, cwHCM2010RoundaboutForm, cwHCM2010AWSCForm and cwHCM2010TWSCForm here.

The branch conditions and the ErrorLog path stay as they are. Only the enum member passed to DoShowPropForm changes. Every PropFormType override and every mode-tab handler has to switch to the same names, or a form's reported type will stop matching what the dispatcher asks for, and the existing window may not be found. Some old members, such as HCM2010LaneForm and HCM6thSignalForm, probably point to the same window under a new name, so this probably merges aliases and is not only a rename. The enum and any maps keyed on it still need checking. A test should confirm that each node type, and each all-way or two-way setting, opens the form whose PropFormType equals the requested value.